A search from the main page lists every matching file or folder, including items the user has no List right on. The ordinary explorer grid hides such items, so search results reveal entries the user should not see. Search results should show only what the user may list, and owners should still see their own items.

FillMainGrid currently clones the grid table from ClsGrid and copies every row of the search's first result table into it. It never consults rights, so anything ADVANCESEARCH matches ends up in the grid. The explorer's own rows apply a LIST check, and search results should behave the same way. The last table of the result set is the found items' security rows. I can filter each row by its SEID against that table and call Common.FileFolderRight with RIGHT.LIST and the row's OWNERID, so that the owner passes. Using the same helper the explorer uses keeps both paths consistent. Writing a separate rights filter here would let them drift apart.

One edge case is an item with no security rows. Select then returns an empty array, and whatever FileFolderRight decides for that case applies here too. That probably needs a look. The test should add a non-admin user with a SECURITYTEMPLATE row granting List on a file, then search. It should check that the permitted file appears and that items without the right do not.